The remote boot-time lookup in JobEngine runs a WMI query against the OS object and returns early from inside the loop. That leaves the result collection and the returned management object undisposed. Because callers poll this repeatedly, the native WMI handles pile up over time. Both should be released deterministically.

Today the method connects a ManagementScope and builds a ManagementObjectSearcher for LastBootUpTime from Win32_OperatingSystem. The searcher already sits in a using declaration. It then iterates q.Get() directly and returns from the first ManagementObject. The ManagementObjectCollection returned by Get() is never disposed, and neither is the object being read. Both wrap COM/WMI resources. Per the catch comment, callers poll this, so each call probably leaves unreleased handles until finalization runs.

I'll bind q.Get() to a using variable and wrap the loop body in using (o). The early return still disposes the object, the collection and the searcher in that order. I'm leaving the catch and the null fallback as they are. A test should confirm the method still returns the converted boot time, or null when it is unreachable. If disposal can be observed at all, that probably needs repeated calls against a reachable host to show no handle growth.